The cases view model hard-codes its short date-and-time AM/PM pattern and the "no data" error type as bare literals ("MM/dd/yyyy h:mm tt" and 2). These copies can silently drift from the app's shared definitions. They should come from the single shared source so behaviour stays consistent everywhere.

Right now the cases class overrides DateFormatShortDateAndTimeAmPm with the literal "MM/dd/yyyy h:mm tt" and ViewErrorNoDataType with the number 2. Both values already have a canonical home. For the pattern that is Global.DateFormatShortDateAndTimeAmPm. For the error type it is the ViewError.Type.NoData enum member. Keeping duplicates means that if either shared definition changes, this screen keeps the stale value without any warning. A magic 2 also says nothing about which error view it selects. The same clean-up is happening elsewhere too, with Global, PreferencesService.DefaultModule and the StringProvider keys, so I'm applying the same approach here rather than just adding comments.

I'm pointing the overrides at the shared members and casting the enum to int, since the override returns int. I still need to confirm that Global's pattern is exactly "MM/dd/yyyy h:mm tt", so the existing doc comment and its "03/07/2024 4:05 PM" example stay accurate. I also need to confirm that NoData's underlying value is 2, which would make this a pure refactor. A test should assert that both overrides equal their shared sources, and that ViewErrorNoDataType still evaluates to the value the error view expects.